The client ("alumnos") screen has two misbehaviours. If the user cancels the delete confirmation, the selected client still vanishes from the results grid and the selection is cleared, or, when there is no cached result, a fresh search runs anyway. Cancelling should leave the grid and the selection untouched. Separately, when a client search fails, nothing tells the user, the previous results stay on screen as if they were current, and the search code is marked as used before the query has run. A failed search should show a short notice and allow the same search to be retried.

The delete handler wraps everything in try/finally, and the finally block always strips the row matching DbCore.IdSeleccionado from DbCore.dtCacheCliente, resets IdSeleccionado to Guid.Empty and calls MuestraDatos(). When there is no cache, it instead sets BaseTab.NecesitaActualizacionBusqueda and calls Buscar_Click. The comment there even says this happens when the user cancels. So answering Cancel to Alertas.Pregunta still makes the row disappear from the grid, even though nothing was deleted in the database.

I don't want to move the cache cleanup out of finally. It also has to run if something throws after the user confirms, because the row may already be gone. The simplest fix is a local flag set just after the Affirmative answer, and a guard on both branches of the cleanup: the cache branch and the else branch that forces a search. Botonera.IsEnabled = true must still run no matter what. One open point: the flag is set before GetRow, so a confirmed delete where dr comes back null still clears the row from the cache. That matches today's behaviour after a confirm, and I'll leave it alone.

In the search method, DbCore.LastPTiCode is assigned before the await on DbCore.BuscarClientes. The catch is empty, so a failure leaves LastPTiCode claiming a search for this PTiCode while dtCacheCliente still holds the old results. I'll move that assignment next to the cache assignment so both happen only on success. In the catch I'll reset LastBusqueda to an empty string. It probably serves as a "same search already done" key, and clearing it stops a repeated identical search from being skipped, though I should check how LastBusqueda is compared elsewhere. I'll also show an info toast, "No ha sido posible realizar la búsqueda". MuestraDatos() still runs afterwards and shows the old cache, which is fine.

Tests should cover these cases. Cancelling the delete leaves the cache row count and IdSeleccionado unchanged, and does not call Buscar_Click when there is no cache. Confirming still removes the row. A search that throws leaves LastPTiCode unchanged, empties LastBusqueda and raises the toast.